The SolidEdgeDocument binding misbehaves. It is meant to expose only what our code uses: Activate, FullName, SaveAs (for PDF export) and Properties. Today those calls do not reliably reach the matching member on a Solid Edge document. FullName can come back wrong, SaveAs may run some other method, and when Solid Edge reports an error the caller never hears about it. Calls on this interface, and on the property-related interfaces it leads to, should reach the intended member every time. Any COM failure should surface as an exception so that a failed export or property read cannot pass silently.

The interface is declared InterfaceIsDual, and its own comment says the vtable order of the members must match the type library. But it lists only four members, with DispIds 1, 9, 35 and 52. Under a dual binding the runtime dispatches through vtable slots in declaration order, not by DispId. So Activate lands in the first slot after the IDispatch methods, FullName in the next, and so on. Those slots almost certainly belong to other members of the real document interface. That explains calls hitting the wrong method or returning garbage.

On top of that, every member carries PreserveSig. On a vtable call this says the native signature is exactly the managed one. For the string getter, the native method's HRESULT is then taken as the return value instead of being checked, with no hidden out parameter. For the void methods, a failing HRESULT is just dropped. Either way errors disappear.

I'd rather not declare the full vtable in exact type-library order just to keep the dual binding. That would mean reproducing a long member list and keeping it in step with the library. Since the members already carry correct DispIds, I'll switch to InterfaceIsIDispatch. Calls then go through IDispatch::Invoke by DispId, so a partial member list is fine and declaration order no longer matters. The comment will change to say that each DispId, not the order, has to match the type library.

I'll also drop PreserveSig from every member and keep only InternalCall with MethodCodeType.Runtime. That way failures raised by Solid Edge come back as exceptions instead of being lost. The same PreserveSig removal applies to the property-related interfaces our code touches: Name and Value on a property, GetEnumerator and Item on the property collections, and the collection Name getter. That keeps error handling consistent along the Properties path. Whether those interfaces need the same dual-to-dispatch switch depends on how they are declared, which I still need to check.

SaveAs has eight optional VARIANT arguments marshalled as Struct. Under late binding, omitted ones should go through as missing values, which is probably fine, but it is worth confirming.

A test against a running Solid Edge should open a document and check that FullName matches the opened path. It should then call SaveAs to a PDF path and confirm the file exists, and read a known entry through Properties. Finally, SaveAs to an invalid path should throw a COMException instead of returning quietly.